The DirectShow helper carries small bits of noise: a redundant cast of specifyPropertyPages to object before it goes to the property frame, and a temporary comObj variable that only exists to be cast into graphBuilder and captureGraphBuilder. Please tidy this so the code reads directly, with no change in behavior. It is part of a wider readability cleanup across the DirectShow wrappers.

In the property-page path, specifyPropertyPages is already a reference type and is assigned to the local deviceObj with an explicit (object) cast. That cast does nothing, since it is an implicit upcast. In graph construction, Activator.CreateInstance(comType) is stored in an untyped local comObj and then cast on the next line, first to IGraphBuilder and again for ICaptureGraphBuilder2. I am folding each cast straight into the assignment. The null check on comType and its NotImplementedException stay as they are. For the CaptureGraphBuilder2 lookup, the missing null check is outside the scope of this cleanup. The SampleGrabber creation has the same comObj pattern and gets the same treatment there.

The cast still throws InvalidCastException if the COM object lacks the interface, just as before. No new paths open, so existing capture and property-page tests should pass unchanged. The one thing to confirm is that the deviceObj ref argument to OleCreatePropertyFrame still compiles with the implicit conversion.